When one of the queries behind the daily hit audit report fails, the report still comes back. It contains whatever tables did fill, and the status message reads "Records : n". The actual error is lost. Users get an incomplete report with no sign that anything went wrong. getDailhit should instead return no data when any part of the report fails, and leave that failure's error text in gcErrormessage. The report's date filter also fails on machines whose culture is not English, and it should work regardless of the machine's language.

getDailhit copies its arguments into fields and starts several worker threads. Each worker fills one table: fnAuditreport calls getDailhit_1, fnmenu calls getDailhit_2, fnoperator calls getDailhit_3, and another method runs an OracleDataAdapter directly against AUDIT_LOG. After that, getDailhit assembles the DataSet, adds the "Date_ran" table, sets loLdcommon.gcErrormessage to "Records : " plus the row count of dtAuditreport, closes the connection and returns. Every worker reports failure through the same shared moLdcommon.gcErrormessage. The adapter method writes "[Error]:" plus the exception message there and logs it.

That shared string is the cause. A worker's error can be overwritten by another worker, and the final "Records : " assignment always overwrites it. Nothing checks for failure before the DataSet is handed back. The caller therefore receives a partially empty DataSet and a success-looking message. I want one failure flag owned by this class, mcDailhiterror. I clear it to null next to the other argument fields, before any thread starts. Every worker that fails sets it. After the DataSet is built, a non-null value means gcErrormessage is set to that error, the connection is closed, and the method returns null.

I could check gcErrormessage itself after the workers finish. It is too unreliable, because its final value depends on which thread wrote last. Throwing an exception out of getDailhit is the other option. The surrounding code reports failure through gcErrormessage and connection cleanup, so a null return plus the message probably matches what callers already handle. Which callers treat null correctly still needs a look.

Each fn wrapper checks gcErrormessage right after its call and copies it into mcDailhiterror when it starts with "Error". The adapter method cannot rely on that prefix, because its own message starts with "[Error]:". So its catch block assigns mcDailhiterror directly, in the same statement that sets gcErrormessage. I still need to confirm what getDailhit_1, _2 and _3 write on failure. If any of them use the bracketed form, the StartsWith test will miss it. I also need to confirm gcErrormessage can never be null at that point, since StartsWith on null would throw inside a worker thread. Several threads may write mcDailhiterror at once. Last writer wins, which is acceptable because any error means failure. This only holds if getDailhit waits for all workers before it reads the field, and I should make sure it does.

Two smaller fixes fit here. The date filter builds "dd-MMM-yyyy" strings with the current culture. On a non-English machine the month abbreviation is localized, so Oracle cannot match it. Passing CultureInfo.InvariantCulture fixes that, and related report classes need the same treatment. The adapter is disposed only on the success path today. Declaring it with a using declaration disposes it on both paths and makes the explicit Dispose call unnecessary.

A test should make one worker's query fail and check three things: getDailhit returns null, gcErrormessage holds that worker's error and not "Records : ...", and the connection ends up closed. A second run with every worker succeeding must still return the DataSet with the record count message. This confirms the flag was reset and no earlier error carries over. Finally, running under a non-English culture should produce English month abbreviations in the where clause.